The calibration table opened from the simulation screen lists every product slot, even for controller types that have fewer products. A single-product hydraulic controller still shows a second product with a zero dose. The table should list only the products that the controller type actually has, each with its own theoretical dose. The simulation's dose status should also get test coverage.

Today FuncaoExibirTabelaCalibracao builds the EntradaTabelaCalibracao with `?? 0f` for every product. A missing Produto2 or Produto3 therefore reaches the table as a real dose of 0, and the table cannot tell "not loaded" from "dose zero". I'll keep Produto1 defaulting to 0 and pass Produto2 and Produto3 as nullable. For that, the input type's later dose parameters need to accept null, and the calibration table model needs to build its product list only from the non-null doses. Both still need a look. Filtering on zero in the table would be the other option, but a configured dose of zero is legitimate, so null is the honest signal.

The tests I'm adding cover this for Produto2Hidraulico and Produto1Hidraulico with commanded doses 200 and 150. The table must list "Produto 1" and "Produto 2", or just "Produto 1". It must start with the first product's 200, and after selecting the last product it must show 150, or still 200 when only one product exists. I'm also pinning the status colours with no targets set. A 220 command applied as about 191.67 stays Verde, and a 200 command applied as about 183.33 turns Amarelo, matching the intended ≤5% and ≤10% error bands.